On the FRM_DL21_001 screen, the two radio-button groups in the top panel look uneven and can clip. The 帳票 choices (注文書, 見積依頼書) and the 発行区分 choices (全て, 未発行, 発行済) are auto-sized and sit at hand-picked offsets, so the buttons are spaced irregularly. The longer labels can run up against the next button or past the edge of their group's panel. All the radio buttons should have the same width and spacing, and every label should show in full inside its group, so the header reads cleanly.

Right now the Radio helper takes a raw X offset and builds a Ctl_ColorRadio with AutoSize on. The caller passes 0/90 for the form-type group and 0/70/150 for the issue-status group. Each button's width therefore depends on its text. The gaps between buttons are whatever those literals give. pnlTyohyo is 230 wide and pnlHakko is 260 wide, and those widths were picked separately from the offsets. Nothing ties a button's right edge to the next button's left edge or to the end of its panel. The two groups end up looking different, and a longer label such as 見積依頼書 can overlap or get cut off.

I want the helper to own the layout. It should take an index instead of a pixel position, place each button at index times 95, and give every button a fixed size of 92 by 20 instead of AutoSize. That leaves a 3-pixel gap and even spacing in both groups. I prefer an index to just fixing the literal offsets, because fixed offsets would drift again the next time a label changes, and the callers would keep repeating spacing math. AutoSize is turned off on purpose, because with it a fixed pitch can't promise that buttons won't overlap.

The panels then have to hold their buttons. Two buttons reach 95 + 92 = 187, so pnlTyohyo shrinks to 200. Three reach 2 × 95 + 92 = 282, so pnlHakko grows to 290. pnlHakko starts at 408 and will now end at 698, so I still need to check that the wider panel doesn't run into anything else in pnl1. A check, done by hand or in a UI test, should confirm that every radio label shows in full, the spacing is even, no button goes past its panel, and each group still allows only one selection.